Several quote importers misbehave. Opening an import file fails when the file is still open in another program, such as a spreadsheet, or when the user only has read access to it. In the XML item import, items that already have a WSProductCode get a placeholder "NA" code, while items without one keep a stale code. In one text import, a markup set by one record carries over to the records after it. Imports should read any readable file and give every item its own correct code and markup.

Every importer opens its file with `new FileStream(FileName, FileMode.Open)`. With only that argument the stream asks for read and write access and lets other processes share the file for reading only. That fails if the file is read-only, or if another application already holds it open for writing. We only ever read these files, so I'll open them with `FileAccess.Read` and `FileShare.ReadWrite`. I'll do the same in each reader in this file and in the other importer files, so they all behave the same way.

In the "Item" case the test on `prt` is backwards. A non-empty WSProductCode triggers the "NA" + `prtCount` code and the counter increment. An item without a code leaves `prtCode` as it was, which is probably the previous item's value. I'll flip the test so only items lacking a code get NA1, NA2 and so on in file order, and add an else that uses `prt` itself. I'll also fix the comment, which describes the wrong behaviour.

In the line-based reader, the per-record fields (`dsItemType`, `dsSkuDescr`, `dsGrpCode`) are reset at the top of each record, but `defMarkup` is not. I'll reset it to `objQuote.objData.DefaultMarginRate` alongside them. I still need to check where `defMarkup` gets overridden, to confirm that the default is the right starting value.

Tests should cover three things. First, an XML file mixing items with and without codes, checking the NA numbering and that existing codes pass through unchanged. Second, an import while another handle holds the file open for writing. Third, two records where only the first overrides the markup, checking that the second gets the default.